When only one enemy base is left, its doubled waves are written back into the stored wave table, so troop counts keep growing every time an entry is reused. Lone-base waves should double each time without changing the table. In infinity mode, enemies should not be able to path through the wall ring from the crystal to the outside.

In WaveSpawner, when the orc base is active and the necromancer base is not, the code doubles waveSettings[wave].smallOrcCount and bigOrcCount in place. The necromancer branch does the same to necromancerCount. Each reuse of an entry therefore doubles it again, and the last entry, reused for every later wave, grows without bound. totalEnemies also drifts from the real counts. I'll compute a local troopMultiplier of 1 or 2 and multiply the loop bounds by it, which leaves the table alone. Keeping a reset copy of the table would work too, but it adds state to keep in sync.

For this file, the spawner test should destroy every building of enemyBases[1], zero the cooldown, and expect six spawned enemies with entry 1 still reading 2 and 1. The infinity test should check that FindPath from the crystal to a point outside the ring returns null. The ring's blocking in the pathfinding grid probably still needs a look.